Item categories are compared against bare numbers such as 100 and 300 across the UI code. Readers can't tell what these numbers mean, and a miskeyed value goes unnoticed. Every category check should use a named, self-describing value, with behaviour left unchanged.

In ComposeSelect, the loop over m_consume_item_datas splits the consumed items by item_category. Category 100 goes into recoveryItems and category 300 into charaExpItems. Everything else is left out of the combine request. The comment describes this only as "categories 100 and 300," which says nothing about what those items are. The same kind of literal appears in the item box, the gacha pages, the map key display and the training tutorial. There, 100 is also used for the tutorial's monkey grant, and the item box groups 100, 200 and 300 for the training lock. So a shared ItemDef constant set is the natural fix. Local constants in each class would just copy the same meaning into many places.

Here I replace 100 with ItemDef.MONKEY and 300 with ItemDef.MONKEY_LADY, and I reword the comment to match. The constants must keep exactly the old values, or items will land in the wrong array or be dropped. The branching, the filtering of other categories and the array names all stay as they are. A test should feed items of categories 100, 300 and some other value. It should confirm that they are routed to recoveryItems, to charaExpItems, and omitted, just as before.